Customers and sales invoices need drill-down views of the ledger postings behind their balances. Adding these must leave the customer statement reports unchanged: they must still read the accrual-basis general ledger from the query layer, with the same date cut-off and accounts.

The statement report builds its lines from GeneralLedgerTransactions.GetAllGeneralLedgerTransactions. It uses the accrual basis, keeps postings dated on or before To, and filters to AccountsReceivable or CustomerCredits. The class name is unqualified and probably resolves through a using of Manager.Query. The new handlers live under ManagerServer.HttpHandlers.Businesses.Business. If a type named GeneralLedgerTransactions also exists in an enclosing namespace, C# finds it before names brought in by a using directive. The call would then bind to the wrong type or stop compiling.

I will fully qualify the call as Manager.Query.GeneralLedgerTransactions. This is local, needs no alias or renaming, and matches how the new viewers call it. The sibling statement report, which groups receivable postings by SalesInvoice, needs the same edit. Other unqualified callers still need a search. A build should succeed, and statement totals for a fixed To date should stay the same, including postings dated exactly on To.